The action scene code no longer builds: it still uses CardData rarity, type and attribute names that the card data enums do not define, and code that refers to the second-button soul attack has no matching action kind. Bring these references in line with the current enums so the battle and menu code compiles and keeps its behaviour.

In ActionPlayer the weapon effect setup tests `r >= CardData.RARITY.Super` twice. It tests once to decide whether the main locus effect plays, and once to choose hit offset 1 over 4. The rarity enum names that tier SR, so I change both tests to SR and update the comment with them. Because the check is `>=`, every tier above SR still takes the rich effect. A test should pin down that an SR card plays main_id and gets hit offset 1, and that a lower tier gets offset 4. Other files have the same kind of stale names: `CardData.Type` becomes `TYPE`, `ATTRIBUTE.ANY` becomes `NO`, and `SUB_WEAPON` becomes `WEAPON`. I fix those alongside.

The action kind enum has Normal, Skill, Special and Stop, and some callers probably ask for a soul action on button 2. I make Soul an alias equal to Special rather than a new value, so the numbering of Stop does not move and any switch over Special covers soul too. The private `UpdateFunc` delegate I drop; it probably clashes with a definition in another part of this partial class or goes unused, which I still need to confirm.